The Factory data-object code repeats literal strings for the Inventor attribute set names ("com.autodesk.inventor.NWMFactory" and its ".Transient" variant), the "ObjectData" attribute and XML node name, the "Type" XML attribute, and the "VAL" property attribute. These literals appear separately in the component classes and in the Inventor attribute utilities. If one copy drifts or is mistyped, reading and writing disagree, and objects silently stop being recognised. These names should be defined once and used from one place, and the read and write behaviour should stay exactly as it is.

Right now the component reader builds the attribute set name by choosing between "com.autodesk.inventor.NWMFactory.Transient" and "com.autodesk.inventor.NWMFactory" based on fromTransientAttribute. It then reads the "ObjectData" attribute and parses its string value as XML. The static type lookup reads the same attribute through AttributeUtils.GetAttributeStringValue, then indexes DocumentElement["ObjectData"] and the "Type" attribute before casting to DataObjectType. IsFactoryDataObject and GetObjectType in the utility class carry their own copies of those same strings. Several property readers hard-code "VAL" when they pull values with GetAttribute. Nothing makes these copies agree, so that agreement is the real risk.

I'll route every use through the shared Constants class in AppData. That class already appears to be the home for names like XML_PROPERTY_VALUE, so I'm not adding a parallel constants holder or per-class private consts. GetObjectType declares its names with const string, so the replacements must be compile-time constants (public const), not static readonly fields, or that declaration won't compile. The utility namespace reaches them as AppData.Constants, and the component files reach them as Constants or Common.AppData.Constants.

Every constant must keep the exact current text, including case and the ".Transient" suffix. Attribute data already stored in documents depends on these names, and one wrong character would orphan it. I should grep for any remaining literal copies in the files not covered yet. A test should read an object written with the old literal names, from both persistent and transient sets, and check that IsFactoryDataObject and the DataObjectType lookup give the same results as before.